Two download cases go wrong today. When a server answers without giving a length (a chunked answer), the download is taken as already complete and the saved file stays empty or short. When an answer breaks off partway, the saved file can be left open. The wanted outcome is that a length-less answer is saved whole. A broken-off download should report its error and leave a closed file holding the bytes received, so a later try can resume.

DownloadFile decides a file is already complete when fs.Length >= ContentLength. With no length in the answer, ContentLength is probably -1, so even an empty local file passes that check. It gets closed and reported as done without any bytes being fetched. The fix in the downloader is to treat a negative length as unknown and go on downloading. Separately, fs and response are only closed on the paths that finish normally. If the stream throws midway, the catch reports the failure, but the file handle and response probably stay open. So I am lifting both out of the try and closing them in a finally. Deleting the partial file is the other option, but the append-and-Range resume logic needs those bytes kept.

For the tests, the local web server needs two switches: one to send chunked with no length, and one to write half the content, flush, and abort. The first test uses 9000 random bytes and checks that the saved file equals them exactly. The second uses 400000 bytes and expects _done to fault, which probably surfaces as an AggregateException from Wait. It then opens the file with FileShare.None, which proves the handle was released, and checks that its length is above zero and below the full size.